Across the report filter plug-ins, each OkValidate method tracks its pass/fail result in a local called `flag`, which says nothing about what it means. Give it a self-describing name consistently in every plug-in, so readers see at once that it holds whether validation passed, with no change in behaviour.

In this file, OkValidate starts a boolean `flag` at true and builds messages in a StringBuilder. When the end date is before the begin date, it appends a formatted message and sets `flag` to false. It then assigns errMsg from the builder and returns `flag`. The logic is fine. The trouble is only that `flag` gives no hint of its meaning, and the same pattern repeats in many sibling plug-ins. So I rename it to `isValid` here and in every other OkValidate, including the one that checks nothing and always returns true, so the convention stays uniform.

I don't restructure anything, for example by returning early or deriving the result from whether the builder is empty. Either would change the method's shape in each plug-in, and some collect several messages before returning. This is a pure local rename, so callers, the date defaulting to Today, and the messages all stay the same. A test only needs to pin that an end date earlier than the begin date still gives false with the message, and valid input still gives true with an empty errMsg.